In the service trigger's Describe method, the binder cast from the IBinder argument is stored in a local called `packet`. The object is a ServiceBinder and has nothing to do with packets, so the name misleads anyone reading or changing the description logic. The sibling triggers have the same issue with vague names such as `packet`, `o` and `sndiTrigger`. Give this local a name that says what it holds, in line with the other triggers. The generated description text must stay exactly the same for every service state and for the must-be-running note.

Right now Describe casts the incoming IBinder to ServiceBinder and keeps it in a local named `packet`. It then walks an if/else-if chain over `Action`, covering Started, Stopped, Resumed, Paused, Hung, Installed and Removed. In each branch it checks whether `ServiceName` equals "*". If it does, it appends the no-name resource string. If it doesn't, it calls AppendFormat with the name-taking resource. At the end it appends the already-started note when `MustBeRunning` is true. The behaviour is fine. The only problem is the name: `packet` suggests a network or message payload, when it is really the trigger's configuration binder.

The same cleanup is happening in the other trigger describers, and those locals are getting type-based names. The schedule trigger's `packet` becomes `scheduleBinder`, the WMI trigger's `o` becomes `wmiBinder`, and the SNMP trigger's `sndiTrigger` becomes `snmpBinder`. To stay consistent I will name this one `serviceBinder`. Something shorter like `binder` would clash with the parameter. Something generic like `config` would break the pattern the sibling files are following.

I thought about also reshaping the method, since the seven nearly identical branches invite a lookup table keyed on ServiceState, or at least a single "*" check. I'm holding off on that. Folding the branches together changes the structure, and that needs its own review. There is also an edge case to keep: an `Action` value outside those seven currently produces no state text, and only the must-be-running suffix if it applies. A table-driven rewrite could easily alter that without anyone noticing. For now I'm only renaming the local, so every condition, resource key and format argument stays as it is.

Edge cases stay exactly as they are. A `ServiceName` of exactly "*" still chooses the no-name text, and the comparison is still the ordinal String.Equals. A null `ServiceName` still falls through to the formatted branch, because String.Equals with null returns false. A binder of another type still throws InvalidCastException at the cast. The must-be-running suffix still gets appended after whichever branch ran, or on its own if none ran.

Nothing else should need changing. The variable is local to Describe, so no callers, serializers or resource files are involved. I should still search the file for any other `packet` local in a different method that might deserve the same rename. That would be separate work, though, and not part of this method.

Since this is a pure rename, a test should confirm that the output is unchanged. For each of the seven states it should check that the description is correct with "*" and with a concrete service name. It should also check that setting MustBeRunning appends the already-started resource at the end. A snapshot comparison of Describe output before and after the rename would cover this well.